The mood effect description in EffectOn_Mood still refers to the old mood row type, XEntity_MoodRow. Now that the mood database's rows use a different row type, this probably no longer compiles. The loyalty tooltip text for mood effects needs to keep working with the current mood data.

GetDescription looks up the mood row for m_eMoodEventType in MoodDataBaseBase.Instance.Rows and puts it in a local typed as XEntity_MoodRow. It then formats a line from the first entry of _MoodEffect and _DurationDay. The row type behind that table is probably now MoodDataBaseRow, so the assignment's declared type is wrong. The simplest fix is to declare the local as MoodDataBaseRow. Casting, or keeping the old type through some adapter, would only hide the mismatch.

The field access stays the same because the new row type presumably still exposes _MoodEffect and _DurationDay as arrays. I still need to check that, and that their element types still cast to int. Other places that use XEntity_MoodRow probably need the same rename. A test should build an EffectOn_Mood with a known mood event type and check that the description still shows the loyalty value with its sign and the day count taken from index 0.